Our report classes (ReportForm, TemplatedReport, ProjectReport, ProjectReport2) inherit from a time-chart area type, and their setup calls carry names that do not say what they do. ReportForm calls a weekday parser to pick its main template, sets a "detail sync" flag, and sets a "display format". Each report also fetches template resources through a different loader. The MainReport override is typed as a specific appointment form instead of a general report. We want every report on one shared report base, with setup calls that say what they configure and one way to find templates, so the reports read alike and can be maintained together.

Today ReportForm derives from TimeChartArea. Its constructor registers eleven templates, each through SetTemplate with a decoded key and the result of ViewFactory.LoadTemplate on a decoded resource name. It then calls ParseWeekday with the first key, sets DetailSyncEnabled to false, and calls SetDisplayFormat with a short decoded string. The MainReport override is typed as AppointmentForm2. These names suggest a chart that parses weekdays and syncs details. The code is really a templated report that names its main template, turns off one rendering mode and sets a subreport template. The sibling reports show the same drift, and each one loads its templates through a different ViewFactory call: LoadTemplate here, LoadReportTemplate in ProjectReport, GetLayout in ProjectReport2, and a single-letter method in TemplatedReport.

The cause is a base type and member names that describe the wrong thing. The fix is to move all report classes onto ReportProcessor, which exposes SetTemplateName, SetUseStringTemplate and SetSubReportTemplate, and to resolve every template through ViewFactory.GetReportTemplatePath. For ReportForm I keep every key and resource pair exactly as it is, in the same order, and change only the loader call. ParseWeekday(first key) becomes SetTemplateName(first key). The DetailSyncEnabled assignment becomes SetUseStringTemplate(false). The SetDisplayFormat call becomes SetSubReportTemplate with the same argument. MainReport becomes an override of IReport.

I could keep TimeChartArea and add clearer aliases on it, or leave each report on its own loader. Either choice would keep the misleading base and four ways of finding templates. The other reports are moving in the same step, so ReportForm has to follow; otherwise it would override a MainReport whose type no longer matches the new base. I am also not inventing a new loader per class. One path resolver means a template's location is decided in one place.

Some details need care. The ninth registration pairs a key whose encoded text does not match its resource name the way the others do. I keep that pairing unchanged rather than tidy it, because the key is what later lookups use. The comment above the flag still speaks of detail sync. It probably should describe what SetUseStringTemplate(false) means, and I will check that the new setter really carries the meaning the old flag had. The MainReport setter body goes on past the type change. If it reads members specific to AppointmentForm2 from value, it will now need a cast or an IReport member, and that needs a look. The project field stays a ProjectRecord.

Other code has to change with this. ReportProcessor and IReport must exist with the members I call. ViewFactory needs GetReportTemplatePath, and the old loaders can go once nothing calls them. Callers that set MainReport with an AppointmentForm2 must still compile, so that form probably has to implement IReport. TemplatedReport also gains an m_view field in place of the old single-letter member, and ProjectReport2 gains a project field. I still need to check whether anything else reads TimeChartArea members on these objects.

A test should build a ReportForm and confirm that all eleven templates are registered under the same keys, resolved through the new path lookup. It should check that the main template name is the first key, that the string-template mode is off, and that the subreport template gets the same value the display format used to get. It should also check that assigning MainReport with an IReport behaves as it did with the appointment form, including with null.